The dialog helper in the composite controls no longer builds against the current libraries. It still refers to view-model and view namespaces, a utility library, and a cache option on the database lookup that this project no longer has. Callers also have to pass an owner window to every Information, Error and Question call, even though the helper already falls back to the main window. I want the helper to compile again and keep the same behaviour: the same titles, the "do not show anymore" flag and report sending. The owner window should be optional, so code outside a window can show a message easily.

The helper builds its information and error windows from two classes, Information and Error. It reads the "do not show anymore" choice back through a DoNotShowAnymore property on the window. Its database checks call DatabaseHelper.GetDatabase with useCache: false. It also imports BRANODEX.CompositeControls.ViewModel, BRANODEX.CompositeControls.View and PM.Libs. In this project those references no longer resolve. The dialog windows here are frmMessageBoxInfo and frmMessageBoxError, and GetDatabase takes only the connection details. So the file fails for the same reason as several neighbouring files: imports and types that point at a layout the project no longer has.

I could add back the missing namespaces or write thin Information/Error wrappers, but that keeps two dialog stacks alive. I would rather point the helper at the message box forms the project already uses. For Information I build frmMessageBoxInfo with ShowButton.OK and set Titel, SubTitel and bShowDoNotAskAnymore from the arguments. Afterwards I read bDoNotAskAnymore into DoNotShowAnymore. For Error I build frmMessageBoxError with the message and report, and set sendReport from CanSend. The owner handling, the opacity dimming and the cursor restore stay as they are, and Information still returns MessageBoxResult.OK. The Question path keeps using its Question window; nothing there needs to move.

Making Owner default to null on the Information, Error and Question overloads is cheap. The bodies already do Owner ?? Application.Current?.MainWindow, and they skip the owner when it is null, the window itself, or inactive. With that default, service code can call the helper without a window in hand. I need to check that the optional parameter does not make any overload call ambiguous. Error(string, string) could now match both the (FaultMessage, FaultReport, Owner) overload and the bool-taking one. Since CanSend is not optional, it probably resolves cleanly, but I'll confirm it compiles.

Dropping useCache: false is the part I'm least sure of. Two of the three calls sit right after SelectDatabase or PathSettings may have changed ConfigService.Current. They need a fresh read, not a cached one. Whether GetDatabase caches anything in this project still needs a look. If it does, the re-check after PathSettings could see stale DatabaseType or DatabaseInfo. In that case it would call UpdateServerPath against the wrong state.

Other files move with this. In the database selection window, Show.Dialog becomes CompositeControls.Show.Dialog, probably because Show collides with a member name there. Dead usings for BRANODEX.Base.* go from several controls. ValidatableViewModel implements IValidatable instead of IValidatableViewModel. A model-registration file gets aliases for Documenttype and Relatie and an int cast on DossierSchemaNr. The remaining callers of the old Information/Error classes need a search so nothing still references them.

A test should open Information with ShowDoNotAskAnymore true, tick the box, and confirm DoNotShowAnymore comes back true with the "Mededeling" title shown. It should check that Error passes CanSend through, so the send option appears only when asked. Calls with no owner should centre on the main window. The database check should also be run after changing paths, to confirm it sees the new configuration.